Hazards currently ignore their colour variant. A hazard has a hue selection (pHUE), but the shader-setting routine does nothing, so every hazard renders with its default material colours no matter which hue it was given. Hazards should pick up the hue shift, saturation and value for their selected variant. Also, every call that fires a particle effect has to spell out the local and quality flags even when they are false, which is noisy for the common case.

mSetShader on clHazard has an empty body, so whatever pHUE a hazard is given never reaches its renderers. The hue data probably lives in clHazardDefs.cSHADER_DEF, with one entry per hue, each carrying pHueShift, pSaturation and pValue. I'll look up the entry for pHUE and write those three floats into the _HueShift, _Saturation and _Value properties on each MeshRenderer in pRenderer. If pRenderer is null I return early, so hazards without renderers don't throw. Using _renderer.material gives each hazard its own material instance, so one hazard's hue doesn't spill onto others that share the asset. pHUE must be a valid index into cSHADER_DEF. Callers such as clEnemy_M now pass clHazardDefs.cSHADER_NULL as the default hue, so that entry presumably holds neutral values. I still need to check that, and check that the materials' shader really exposes those property names.

For the particle overloads I'll default aLocal and aCheckQuality to false. Existing calls that pass both flags explicitly still compile; the one in clEnemy_M is not such a call, since clEnemy_M derives from clEnemy and cannot call clHazard's protected mFireParticle. The two overloads differ in their third parameter type, Quaternion versus bool, so a call with only a name and a position resolves to the overload without a rotation. A test should set a known pHUE, call mSetShader, and assert that each renderer's material floats match the matching cSHADER_DEF entry. It should also check that a null pRenderer is a no-op.